The host's command runner, which resolves a "Type.Method args" line to a game type, finds that type by way of the PreLoad class. The host now refers to ProtocolManager directly and no longer depends on PreLoad. Commands should keep resolving game types in the same assembly without that dependency.

Right now the runner splits the spec on spaces and cuts the first part at its last dot into a type name and a method name. It then scans every type in PreLoad's assembly for a matching Name or FullName, and throws "no type" if none matches. PreLoad serves only as an anchor to reach the game assembly. The startup code is moving away from reflection for the same purpose: it now sets ProtocolManager.USE_SFS_SYSTEM directly, and the test fixture's Dispose resets it the same way. That makes ProtocolManager the type the host is plainly built against, and probably a steadier anchor than PreLoad.

I'll swap the anchor to typeof(ProtocolManager).Assembly and leave the matching logic, the argument handling and the method lookup as they are. This only holds if ProtocolManager lives in the same assembly as the types that commands name, and that still needs a look. A test that runs a command naming a game type by its short name should pin this down, and so should one that uses the full name.